With per-platform wallets turned on, a request whose header says web gets no wallet at all, even when it carries a Steam key or a key bound to one of the three wallet platforms. The key's wallet should win over a web header. Only keyless web requests should fall back to finding the profile another way.

In Choose, once perPlatform is true, the first thing checked is whether the header resolves to Web. If it does, the method returns a Choice with a null wallet before the key is ever consulted. So a Steam key arriving from web gets no wallet, even though the comment right below says a Steam key is pc whatever platform it carries. The web check is simply in the wrong place. It should only apply when the key yields nothing. I'll move it after the fromKey computation rather than adding a special case for Steam inside the web branch. That way any key whose platform is a wallet also wins.

When a key does decide the wallet and the header is web, asked is non-null and differs from fromKey. The third flag then comes back true, which seems right for a mismatch, though whatever reads that flag probably deserves a look. A test should pin down that Choose(true, "steam", null, "web") gives "pc", while the anonymous web case still gives null.